Users whose role only lets them view data can still toggle the approved flag on entries in the hours-package list. A data-only user should not be able to change any entry's approval. The call should quietly do nothing for them, as it already does when a user without automatic approval tries to approve their own entry.

Right now ProcessHoursPackageResume looks up the entry by id. The only early return for permissions is when the current user lacks AutomaticApproval and the entry belongs to their own employee id. Nothing checks the role. A user whose Role.OnlyIsDataBool is true can therefore approve or unapprove other people's entries, and also their own if automatic approval happens to be set. The day-lock checks that follow only show warnings for locked days, so they do not cover this.

I'll add the role check in the same early-return guard, joined by OR to the existing condition, so data-only users get the same silent return with no message. The unknown-id path and the lock warnings stay as they are. Hiding the control in the UI would not be enough on its own, because the handler could still be reached; putting the guard here keeps it in one place. I'll update the summary comment to match. A test should check that a data-only user changes neither their own entry nor anyone else's, with or without automatic approval, and that the existing behaviour for other roles is unchanged.